Several numeric and null expressions in the concrete design code, and in related members elsewhere, carry explicit casts the compiler no longer needs. They add noise and analyzer warnings. Remove them and keep every computed value and message exactly as it is.

In the stirrup calculation, the per-leg value divides the stirrup area-per-spacing minus the non-negative shear demand by section.Stirrup.Legs, which is cast to double first. The numerator already comes from dividing Av by StirrupSpacing.Value and subtracting Math.Max(AvOverS_Shear, 0), so it is probably already a double. Division therefore stays floating-point without the cast, even if Legs is an integer. I should confirm the types of Av and AvOverS_Shear before dropping it, because an integer numerator would turn this into truncating division. In the cover Error property, the final branch is (string)null. The other branches are string literals, so a bare null is typed correctly.

Related files make the same kind of cleanup. One is a ternary yielding (double?)null. Another passes values to WithDetail through a cast to Detail, and that one depends on WithDetail accepting them directly. I only remove casts, nothing else. A test should check that the per-leg result and the Error messages are unchanged for fractional values and for each leg count.